When the person selector opens, it does not come up ready to use. The list is not limited to the people its mode asks for (patients, contacts or everyone), and the status bar does not show how many rows are listed or which clinic is chosen. OK is not enabled. If the selector is opened by a keystroke, that key is lost instead of starting a search. The buttons and status text also need to stay aligned when the form is resized. The selector should open filtered, counted and ready to search with the key the user already typed.

Right now the Shown handler for frmPerSelector is empty, so nothing is prepared once the form is actually on screen. The Load path runs InitGrid and then RePositionCtrls, and that layout call needs a body here. The data load in RefreshData clears tblGrid and fills it through a SqlDataAdapter built from cPreferences.UsedSQL plus GetSQLWHERE. GetSQLWHERE probably reads a base condition, and today nothing sets that condition from m_perSelMode before the first load.

In the Shown handler I set m_baseSQL to "p.kind = 'P'" for patients, "p.kind = 'C'" for contacts, and "TRUE" otherwise. I do this before any refresh so the first query is already filtered. Then I hand off to an UpdateStatusBar helper. It calls RefreshData only when m_refreshOnShow is set, so a reused singleton does not reload for no reason. It then writes the row count as "N rows". It adds the clinic description only when rgClinic.SelectedIndex is above 0, which keeps the first entry and no selection (-1) out of the text. OK is enabled after that. I use Shown rather than Load because focus and the caret position only work on a visible control. When InitialKey is not (char)0, I make edSearch visible, put the key in it, focus it and set SelectionStart to 1. The next keystroke then adds to the text instead of replacing it. RePositionCtrls places Cancel, OK and Nobody right to left with 6-pixel gaps from panel1's right edge, and stretches lbStatus across statusStrip1.

I also shorten the fully qualified SqlConnection in RefreshData. SqlDataAdapter is already used unqualified, so the namespace is probably imported. A test should check the kind filter for each mode, that the status text counts rows and names the clinic only for an index above 0, and that an initial key appears in the search box with the caret after it.